The popup notifications in the Profiles code (achievement unlocked, kick, new character unlocked, 2000 tracks) still build their layout with `WithText` and `WithContainer`. The rest of each builder chain already uses `WithStyle`. The slide-in animation also gets the panel's first child through `GetHorizontalSpace()`.

I want these popups to use one consistent builder call throughout, and to read the first child of the content container directly. Popup layout, spacing, alignment and the slide-off-screen distance must stay exactly as they are now.

Each popup constructor follows the same pattern. It makes a `row` builder holding a `ScalableNode` icon. It then makes a `column` builder with two text lines, or one text line and an `ImageElement` for the kick popup, followed by a `Spacer`. It nests `column` into `row` and `row` into `root`, and stores the result in `this.content` as a `StackPanel`. The spacer and icon already go through `WithStyle`. The text lines use `WithText`, and the nesting uses `WithContainer`. That leaves the chains mixing three builder entry points for what is conceptually one operation: add a child with these layout settings.

My plan is to call `WithStyle` everywhere. `WithStyle` probably has overloads that accept a `TextLabel` with the same trailing arguments as `WithText`, and a container with the same arguments as `WithContainer`. I still need to confirm that those overloads exist. I also need to confirm they resolve to the right ones. The text calls pass twelve arguments, ending in a nullable float for scale and a bool. The container calls pass thirteen, including `Align`, `AxisMatch` and `Stacking` nullables. If a text call silently bound to the generic node overload, settings such as the 1.2f scale or the horizontal `AxisMatch` with wrap would be dropped. So I'll check overload resolution for each call rather than assume it.

Renaming is the only change I'm making. The argument lists stay identical: the padding vectors, `MenuFactory2.OverlayColor`, the `Align.CenterH | Align.Down` alignment, the horizontal stacking and the `(StackPanel)` casts. I won't fold the four near-identical constructors into a shared helper. That would be a larger refactor, and it would make it harder to see that nothing visual changed.

The second part is in `Update`. The code computes `slideDistance` from the first child of `this.content`: its arranged Y size plus its top and bottom padding and margins. Today it fetches that child through `GetHorizontalSpace()[0]`, evaluated five times in one expression. I'll read it from `ContainerBase.elements[0]` instead. For these popups the content container has `Stacking.Horizontal` and exactly one child, the nested panel. So the first element and the first entry of the horizontal space should be the same node. I still need to check that `GetHorizontalSpace` doesn't filter or reorder children in a way that could differ here. I also need to confirm `elements` is accessible from this class. Reading the list directly also avoids whatever work the accessor does, repeated five times.

For edge cases, `slideDistance` is computed in `Update`, after layout has run, so `ArrangedSize` is populated. That doesn't change. If `elements` were ever empty, indexing would throw, but the constructors always add exactly one child, so that isn't a new risk. The kick popup's `ImageElement` call keeps its own argument list and isn't touched.

A test should build each of the four popups and compare the resulting tree with today's. It should check the same node types in the same order, with matching padding, margins, scale, alignment, axis-match and stacking values. In particular, the text labels must keep the 1.2f title scale and the wrapping second line. A second check should run layout and confirm that `slideDistance` equals the panel's arranged height plus its vertical padding and margins. That ensures the slide still moves the panel fully off screen.